The setup wizard checks its HTTP port with its own port check instead of the shared validation helpers that other screens use. Its reboot prompt also asks for a message-box mode that is probably no longer the right choice. The wizard should reject bad ports exactly as the rest of the product does. The reboot question should stay a plain Yes/No warning.

In the constructor, the HttpPort rule calls the IsValidPort extension directly on x.HttpPort, and the message reads "Invalid port". Other view models, such as the export-snapshot action, already call ValidationHelpers.IsValidPort for their Port rules. So the wizard is the odd one out. It probably breaks or drifts once the extension route goes away. I'll route the rule through ValidationHelpers.IsValidPort(x.HttpPort) and keep the "Invalid port" message unchanged. Wrapping the old extension would keep a second code path alive, so I won't. I still need to check that the shared helper accepts HttpPort's type and handles empty or non-numeric input the way the extension did.

The restart prompt builds a Yes/No warning with Button1 as default and custom names for "reboot now" and "reboot later". It passes MessageBoxMode.Default as understandMode. I'll switch this to MessageBoxMode.None, probably meaning no extra acknowledgement element. A test should check that out-of-range and non-numeric ports fail with "Invalid port" and valid ones pass. It should also check that the reboot dialog still returns Yes or No with the custom captions.